The test PatternAndColoursAreKeptForALevelAndChangedOnANewOne blocks a thread while it waits for the pattern and combination picks, using a synchronous wait and reading the result directly. It should wait asynchronously instead, keeping the same 2000 ms limit and the same expected result.

Right now the test starts a Task.Run that calls Pick on Game.Patterns and on the PlayerEffectController. It then calls picks.Wait(2000) and reads picks.Result. That holds the test thread for up to two seconds and can deadlock if anything inside has to get back onto the calling context. Reading Result also wraps any failure in an AggregateException, which hides the real error. xUnit supports async test methods, so I'm making the method an async Task.

For the timeout I'm racing the task against Task.Delay(2000) with Task.WhenAny and asserting with Assert.Same that picks is the task that finished first. This keeps the 2000 ms limit without blocking. Awaiting picks afterwards gives the tuple and rethrows the original exception. The test should still fail on a timeout, and it should still expect (0, 0) once the saved level data is set. Nothing else in the file needs to change.